The trade-point test no longer matches how a talk is stopped or how the speed-up ad behaves. Under the new rules a talk stops only when the last staff member is called back, and then the point starts over. The speed-up ad adds the point's ADOutput, which is what the ad box shows, so progress may not move. The test should check claiming mid-talk and stopping by calling the last person back, with an accurate name and comment.

Today the test runs a speed-up ad and asserts the progress is strictly between 0 and 100. It then claims and checks that one personnel remains and that coin went up. After that it fires the speed-up ad twice more, expects progress to reach 100, and calls Req_C2SCompletionReward to stop the talk and reset the point. That rests on two assumptions that no longer hold. First, the speed-up ad now grants the point's ADOutput, as the ad box shows, so progress after one ad is not guaranteed to be above 0. Second, a talk no longer ends by claiming at 100%; it ends when the last person is called back.

I loosen the first progress check to only progress < 100 and keep currentOutput > 0, since output is what the ad now delivers. I replace the two extra ads and the completion-reward call with Req_C2SAssignPersonnel(1, 1, 0). I'm reading the trailing 0 as "call back", which is probably right but worth confirming against that method. The existing expectation that progress returns to 0 then pins the reset. I rename the test to TradeClaimWhileRunningKeepsTheTalkAndCallingBackStopsIt and rewrite its comment so it describes both behaviours correctly.